In the older version of the software component implementation dialog, the internal behavior reference can be seen but not edited from the view model. Users have no way to pick which internal behavior the implementation points to, and no way to remove an existing reference. The view model should offer two actions that the view can bind to. One opens a selection dialog, preselects the current reference, and assigns the chosen internal behavior. The other clears the reference, and it should be enabled only while a reference is set. Any errors from setting or clearing should show up in the usual way, and the displayed name should stay in sync with the element.

This partial view model class currently does two things. It follows the element's properties, and it clears reference errors when the selected tab changes, ending with a call to base.OnSelectedTabChange(). It has nothing for editing BehaviorRef on the element. The reference can be shown, but the user has no command to change it or clear it. The class doc comment should also say that the select and clear commands for the behavior reference now live in this part of the class.

I'll expose two ICommand properties, backed by lazily created RelayCommand fields, because that is the pattern WPF bindings expect and it fits the GuiFoundation helper. For selecting, I'll reuse ComplexSelectionViewModel instead of writing a new picker. It gets SelectionMode.OneReferenceOnly, the property view hidden, and the tree expanded, and it is called through ShowDialog<ISwcInternalBehavior>. The current Element.BehaviorRef.Value is passed as the preselection. That value may be null, which simply means nothing is preselected. I'll need usings for the selection dialog namespace, the SwcInternalBehavior model, IBaseElement, the GuiFoundation helper, and System.Windows.Input. I'll also alias SelectionMode, since that name probably clashes with another SelectionMode type that is in scope.

For writing the value, I'll go through Element.BehaviorRef.TrySet and TryClear instead of assigning directly. I'll feed their results into UpdateErrorState with the key "BehaviorRef", so a failure shows up next to the field the same way other reference errors do. That matches the error-clearing behavior this class already has on tab change.

There are a few edge cases. The dialog's result is a nullable bool, so I only act when it is true. GetSelectedElements returns a collection even in single-reference mode. I'll iterate over it and use an as-cast, which skips any element that isn't an ISwcInternalBehavior and leaves the reference unchanged in that case. I'll raise OnPropertyChanged("BehaviorRef") even when the dialog is cancelled, so the displayed name always matches the element. On the clear side, DeleteInternalBehavior checks for a null value before calling TryClear. CanDeleteInternalBehavior returns false when there is no reference, so the button is disabled in exactly the case where the action would do nothing. The select command's can-execute always returns true.

Outside this file, the XAML of the dialog probably needs buttons bound to NewInternalBehaviorCommand and DeleteInternalBehaviorCommand. I should also check that the BehaviorRef display property the view already binds to reads from Element.BehaviorRef, so that the property-changed notification actually refreshes it. Whether the command manager re-queries can-execute after a clear depends on the RelayCommand implementation, and that still needs a look.

A test should cover the following. The delete command cannot execute when BehaviorRef is null, and can execute when it is set. Executing delete clears the reference and raises the BehaviorRef property change. If TryClear or TrySet returns a failure, the error state for "BehaviorRef" is updated. The select path, with the dialog stubbed to return one internal behavior, sets the reference. A cancelled or false result leaves the reference as it was, but still raises the notification.